The visual display container code still refers to the old Pelvetro-prefixed shared types, PelvetroExpression and PelvetroMargin, which have been renamed across the project to SymExpression and SymMargin. ContainerFormatting and its format classes need to follow the new names and drop the namespace imports that no longer apply, so the display layer builds again.

ContainerFormatting exposes DisplayExpressions as an IEnumerable of PelvetroExpression. Its internal GetPadding builds a PelvetroMargin and combines the padding of each IContainerFormat into it. The shared types have been renamed, so these references no longer line up with the IContainerFormat interface, which now returns SymExpression and SymMargin. The file also imports PelvetroShared and Pelvetro.Core.Interfaces, which I expect to drop, probably because the renamed types now resolve through Pelvetro.Engine or the current namespace. That needs checking against the build.

The fix is to rename the types in step with the interface and with ContainerBorder, ContainerIndent, ContainerBullet and ContainerNumbering, not to add aliases or adapters. The padding logic stays the same. Still to review: the XML element names, which change from "PelvetroExpression" to "SymExpression" in the bullet and numbering loaders, so saved documents that use the old element name may stop loading their expressions. A test should round-trip a container with bullet, numbering and indent formats through ToXml and FromXml and check that GetPadding returns the combined margin.